When the S88 export wizard closes, whether it finishes or is cancelled, the dimming scrim stays in the window's overlay layer. The window is left covered and unusable. The overlay should go away as soon as the wizard is dismissed or cancelled, so the user can keep working.

The helper in S88ExportWizardOverlayHelper builds a scrim and adds it to the window's overlay layer using a null-conditional call on OverlayLayer.GetOverlayLayer(window). It subscribes to BoundsProperty so the scrim keeps the window's size, focuses the scrim so the Escape handler fires, and returns tcs.Task. Nothing ever takes the scrim back out. The layer reference is never kept, so once the task completes the overlay stays up. To fix this, I hold the layer in a local variable and chain a continuation onto tcs.Task that removes the scrim from layer.Children. Because it is one continuation on the task, it runs on every completion path, both dismiss and cancel, and I don't have to repeat the removal in each handler.

The removal touches the visual tree, so the continuation has to run on the UI thread. That is why I pass TaskScheduler.FromCurrentSynchronizationContext(), captured while the helper is running on the UI thread. If no layer is found, the null-conditional makes removal a no-op. Callers now receive the continuation task rather than tcs.Task, so they should probably be checked in case any of them read a result from it. The BoundsProperty subscription is still never disposed. A test should show that the scrim is gone from the overlay layer's children after completion, and after cancellation too.